In the query compiler, negated filter operators are ignored for status filters and for the generic integer-id dimensions. A filter with "ne" or "notin" on those dimensions currently compiles to a positive match. It returns the rows the user asked to exclude. These dimensions should honour "ne" and "notin" the same way the individual dimension already does, so filtered results are correct.

In the dimension switch, the individual case already wraps its predicate in Negate(op, ...), so negation works there. The status case appends StatusPredicate directly. The default branch, which covers integer-id dimensions, checks only op == "in". Every other operator, including "ne" and "notin", falls into the plain equality branch. So "notin" would try to read its JSON array as a single integer, and "ne" becomes "=". I'll route both branches through Negate the way the individual case does. The default branch will also accept "notin" as an array operator beside "in", so the values are still bound as a list. StatusPredicate still receives op. I should check whether it already interprets negation internally, because wrapping it again could double-negate. Negate itself probably returns the predicate unchanged for non-negating operators, and I need to confirm it covers both "ne" and "notin".

Tests should cover "eq"/"ne" and "in"/"notin" on an integer dimension and check the generated SQL and parameters. They should also cover a status filter with a negated operator, to rule out double negation. The workspace and range cases add no row predicate, so they stay as they are.